In the method that loads the column balances for the asset history sheet, the query parameter variable is named `pram2`. The name is misspelled and says nothing about what the variable holds, which makes the code harder to read and maintain. Give the variable a clear, descriptive name. Behavior must stay exactly the same.

The method builds a QueryByDateParameter from the report parameter using TransactionDataEnum.Both. It adds two AccountFilters to it: one for the main accounts of the available assessment items, and one for the column accounts that have dynamic data. It then passes the parameter, wrapped in a single-element array, to PluginTransactionDataFacade.GetFullBalances and hands the result to reportGenerator.AddColumnBalances. The local is called `pram2`, which looks like a typo of "param" with a suffix number. There is no `pram1`, and the name conflicts visually with the real `param` just above it. Renaming it to `queryParameter` matches its type and its role.

This is a pure local rename inside one method, so no other code needs to change. The surrounding comments about the two filters and about AddColumnBalances possibly running concurrently with AssignColumnsRealData stay accurate and stay as they are. I'm not touching the concurrency concern here. No new test is required. Existing tests covering column balances should still pass unchanged, which confirms the rename alters nothing.